The generated protobuf reader methods in `PBMessageSerializer` for the evt_202xx messages are hard to read and review. The loop variable holding the field number is called `num`. Each decoded sub-message lands in a local named after its type, such as `evt_20208_UInfo2`, and is then copied into a throwaway `value` before the null check. Decoded strings get the same extra copy. I'd like these methods to read like hand-written code: names that say what a value is, and no redundant temporaries. Wire format, merge rules and null handling must stay exactly as they are.

Every `Read` overload here has the same shape. `int num` receives `protoReader.ReadFieldHeader()` in the loop condition, and a chain of `if (num == N)` branches dispatches on it. For embedded messages, such as u1 through u4 on evt_20208_User and evt_20211_User and user on evt_20211, the result of the nested `Read(message.uX, protoReader)` goes into a local named after its type. After `EndSubItem`, that local is assigned to a freshly declared `value` inside the null check, and `value` is assigned to the member. The nickname and headimg branches of evt_20211_UInfo do the same thing with `text` and `value`. None of this is wrong, but the extra hops and the numbered type-named locals make each branch harder to read.

Nothing is broken. This is purely about readability. `num` tells a reader nothing, and it sits next to comments about field numbers and merge rules. Calling it `fieldNumber` makes each `if (fieldNumber == 3)` read as the protobuf dispatch it is. The sub-message locals become `u1`, `u2`, `u3`, `u4` and `user`, after the member they feed. The reader can then see that `message.u2 = u2` writes back the merged value for that same slot, instead of matching `evt_20211_UInfo2` to u2 by its suffix.

I can drop the `value` temporaries and test the named local directly, as in `if (u1 != null)` and `if (text != null)`. The null checks themselves stay. One comment notes that the nested Read never returns null, but the check still guards against a null overwriting an existing slot. Removing it would change code rather than names, and that is outside the scope here. The same goes for passing `message.uX` into the nested Read: that is what gives the protobuf merge behaviour for repeated embedded fields, and it stays untouched. `text` keeps its declaration above the field-8 branch, because fields 8 and 9 both assign it before use, and the comment there explains that.

I need to check C# scoping. The new locals live in sibling branches of the if/else chain, so `u1` and `u2` never shadow each other. Since `value` disappears entirely, no name collision is left behind. The `token` locals already live in separate blocks and compile today, so they stay as they are. Member names like `message.u1` are reached through `message`, so a local `u1` does not conflict with them. `PBMessageSerializer.Read(...)` versus a bare `Read(...)` is left as each method already has it.

The same cleanup probably needs to run across the other serializer partials for the 203xx messages and the 20206 and XYZ readers. That means meaningful names in place of `tmpN`, no redundant `(object)` or `(ProtoBuf.IExtensible)` casts, and no alias locals around list adds and sub-item reads. That way the whole class follows one style, and each file stays a rename with no change in behaviour.

Since the generated behaviour must not move, a test should round-trip each affected message (evt_20208_User, evt_20209 through evt_20213, evt_20211_User and evt_20211_UInfo) and compare the serialized bytes with the current output. It should also pin down the merge rule: a stream carrying field 1 twice for a User must end with one merged UInfo in u1, not a replaced one. It should cover the string rule as well: reading nickname or headimg into an instance that already has a value must replace it when the stream carries the field, and leave it alone when the field is absent.